When the outer city view opens, building slots that have an active satellite-city construction job do not show that job. Only ordinary building jobs appear. Slots with satellite-city construction should display their in-progress job the same way regular construction does, so players can see what is being built.

Right now `InitBuildingList` asks `JobProxy` only for jobs of type `JobVO.JobType.Building`. It keys them by `GetSlotId()` into `uiDic` and passes that map with the outer city buildings to `buildingManager.LoadAllBuildings`. Jobs of type `SatelliteCityBuilding` are never fetched, so their slots show no job UI. The fix is to also fetch the satellite jobs and put them into the same dictionary. That lets `LoadAllBuildings` treat both kinds alike without a change to its signature. I am not adding a second map or a filter by city index here. `GetJobsByType` may return jobs from other cities, but the existing building path already behaves that way.

The risk is the comment about `Dictionary.Add`: it throws on a duplicate slot id. I need to check that a satellite job can never share a slot id with a regular building job, or with another satellite job. If it can, using the indexer or `TryAdd` would be safer. A test should load a view with both job types in different slots and check that each slot shows its job. It should also cover what happens when the two job types share a slot id.